Buff items whose type data holds only "307" are never consumed or applied. When a timed buff ends, its stat change is not undone under the right property. After an item is used up, the backpack view can still show stale data. All three need fixing.

In the case 2 branch, an item is treated as a buff only when the split array has more than one element and its first entry is "307". An entry that is exactly "307" splits into one element, so it fails the check. The IsCanUse gate never runs, and the item falls through. The test should ask only whether the array has any element at all. When a buff's effect is reversed, which is probably RemoveBuff, the property key comes from m_EffectType.ToString(). m_EffectType is an array, so that call gives the array type's name, not the effect id. AddPerproty then adjusts a property that doesn't exist. I need m_EffectType[0] here, to match m_effectParam1[0], and the m_IsNative sign handling stays as it is.

This matters more now. Player.TrapBuffer is changing so that a lasting trap buff applies its effect at once and relies on RemoveBuff to give it back. A wrong key there would leave the stat changed for good. After the check that removes an item from items once its count runs out, I'll call InitBackpackData before dispatching RefreshItemView. That way the view reads rebuilt state and not a cache that still holds the removed entry, though I still need to check what InitBackpackData resets. Tests should cover four things: a lone "307" item is consumed when IsCanUse allows it, and is left alone when it doesn't. An expired buff restores the exact stat for both m_IsNative values. Using the last of an item clears it from the refreshed view.